The untyped MapToSource and MapToTarget wrappers in the model maps name their cast local differently from map to map: source, o2, nObject. Give it one name everywhere, matching the "instance" already used as the ArgumentException parameter name, so the maps read the same.

In this map, the object-typed MapToSource and MapToTarget both null-check the argument and cast it to DbApplicationEntity or ApplicationEntity. A failed cast becomes an ArgumentException whose parameter name is "instance". The result is then passed to the typed overload. The cast local is called source in both methods, which is misleading in MapToTarget, where the value is the model and not the source row. Other maps call the same local o2 or nObject. I want to rename it to instance in every map so the name matches the string already passed to ArgumentException.

This is a rename only. The cast result keeps its static type, so the call still binds to the public typed overload and never reaches the object overload or the explicit-interface DbEntityVersion mapping. The existing comments mentioning nObject must change with it. Existing tests should still pass: a null argument throws ArgumentNullException, and a wrong type throws ArgumentException with parameter name "instance" and the cast failure as the inner exception.